The test helpers for setting up a game session live in more than one place. The arena/speedrun tests use a session class named after that suite. The shop/gacha tests have their own copies of the same helpers: reflection field access, prefab building, frame-waiting, text and master-data loading, and untyped field reads that callers must cast. New suites have to pick one or copy it again, and the copies can drift apart. I want one suite-neutral session helper that every test suite uses, with identical behaviour and no change to what the tests assert.

The arena speedrun tests open each case with a `using (new ArenaSpeedrunSession())` block. They reach for static helpers on that same class: `Texts` to seed localized strings for a category, `Wait` to pump frames until a predicate holds, `Prefab<T>` to build a template object, and `SetField`/`Field<T>` to poke private serialized fields. The strategy shop and sortie tests in this file lean on these, the sortie test on all of them. The shop/gacha suite solves the same problems differently. It calls bare `SetField`, `Prefab`, `Field` and `Wait`, probably inherited from a test base, plus `scene.Texts` on its scene object. Its `Field` returns an untyped object, so call sites cast, as in `(BoxCollider)Field(plate, "button_collider_")`.

Nothing is broken at runtime. The cost is that two implementations of the same setup exist. A test author has to know which suite they are in, and a fix to one copy, for example how `Wait` drives `EngineLoop`, won't reach the other. The arena class's name also ties a general tool to one feature area, which discourages other suites from adopting it.

The choice is which copy survives. The arena class already has the shape I want: static entry points, a disposable scope, and a generic `Field<T>` that removes the casts. So I keep it and give it a neutral name, `Session`. I don't push its helpers down into the shop suite's base class, because that would force inheritance on every test class. It would also keep the scene-bound `Texts` that only works where a scene object exists. Master-dictionary seeding belongs with the same helpers. The shop tests currently build a `getDictionaryResponse` and call `SetDictionary` on the data system by hand. That moves to a single `Session.Master(master)` call. I need to check that this helper does exactly what the inline code did.

In this file the work is mechanical: every `ArenaSpeedrunSession.` prefix and every `new ArenaSpeedrunSession()` becomes `Session`. Edge cases are nesting and overloads. `Session.SetField(Session.Field<MenuStrategyTeamManager>(menu, "team_manager_"), ...)` must still resolve to the same overloads. `Prefab<T>` is called both with and without a configure callback, and both forms must keep existing. Where the shop tests cast, the generic `Field<T>` must return the same object, so an `enabled` check on a collider reads identically.

Other call sites go with it. The arena top-info and matching-list tests swap the class name. The synthesis and piece tests in the shop suite drop their inherited helpers and `scene.Texts` for the `Session` equivalents. Scene-specific helpers such as `scene.MasterItems` and `scene.Hold` stay on the scene, because they know about items and user params. I also have to confirm that whatever `new Session()` sets up and tears down doesn't clash with the shop suite's own scene fixture. That matters wherever both are alive at once, and it still needs a look. Once nothing refers to the old helpers, the duplicated base-class versions can probably go.

No assertion changes, so the existing tests are the check. The strategy shop must still produce three plates from three products. The sortie must still reset `result_type_` to `None` and keep `select_party_id` at 1. The floor label must still read "area". The synthesis test must still see one enabled and one disabled plate, the stone count drop to 7, and a material label of "7". If any of these shift, a helper's behaviour changed in the merge, not just its name.